The member credit-pay screen loads its unsettled credit payment list through the request key MemberCreditUnSettlePayItem. The request keys across the plugins are being renamed to match the service operations they call, and this screen still uses the old name. It needs to move to the new key so that both the first-page load and later page changes still reach the paged credit-pay query. Arguments, the total count, the sum and the returned items should all stay exactly as they are.

This form fetches unsettled credit payments in two places. The page-change handler passes the member id, the bound store id, e.StartIndex and e.Count. The initial load passes the same ids with start 0 and this.dataGrid.PageCount. Both read TotalCount into dataGrid.DataCountTotal, keep Sum in _creditPaySumData, and hand Items to the grid. Both use NetworkRequestEnum.MemberCreditUnSettlePayItem. Other plugins are moving to operation-style names such as GetMemberInfo, CheckStocks and SelectMemberPayInfo, and the old member probably disappears from the enum, so this file has to follow.

The fix is to swap the key to GetMemberCreditPayPaged at both call sites and leave the argument arrays, the response type MemberCreditUnSettlePayItemResponse, and the result handling alone. I could add a shared helper for the two nearly identical calls. I won't here, because that would mix a refactor into a rename, and the two calls deliberately differ in how they get their start and count. Some sibling files also change argument order, for example adding a store id in front, but this request already sends the store id second. I should still confirm that the IMemberAPI method bound to the new key takes (memberId, storeId, start, count) in that order.

A test should load the form with a member who has more unsettled items than one page, and check three things: the first page shows PageCount rows, DataCountTotal matches the server total, and the sum is filled in. Paging forward should then request at the right start index and return the next items, not an empty or wrong-route response.